The member-side guard on appointment operations no longer builds or matches cleanly: it compares the operator type against a "Customer" value. It should recognise member-initiated requests through the shared operator-type enum, so members can act only on appointments that are still new.

Right now the method compares the incoming operatorType text with OperatorType.Customer.ToString("d"). On a match, it loads the ServiceAppointmentInfo by RID and checks whether its Status differs from AppointmentStatus.NewAppointment. The surrounding work across the module tidies up how types resolve: other files add aliases for SMSSendReason, ChargeItemInfo and ConsumeCharge, and qualify MemberPointCard under Business instead of Business.PointCard. So the likely cause is that this file's OperatorType is not the shared one from PRINENOR.BizComponents.CommonEntities.Enums.BasicData, where the member-side value is probably named Member. I plan to import that namespace and compare against OperatorType.Member. I prefer this to defining a local Customer value, because callers probably pass the shared enum's numeric text.

Edge cases matter here. Member's numeric value has to equal whatever callers actually send; otherwise the guard silently stops firing. I still need to confirm that value in the callers. The new using could also make OperatorType ambiguous with a type in Membershop.Core.Enums. If it does, I will add an alias, as the neighbouring files do. A test should show two things. A member operator is stopped on an appointment that is not NewAppointment. Other operator types skip that status check.